When a mail shipment already linked to a sender is opened in the sender popup (gen_inc_remitenteCorreo) and saved, the linked gen_remitentecorreo row must be updated in place, and its stored credentials must survive. The popup can change fields like the server, but a save made only to change the server should not blank or overwrite the saved login. If that login is lost, mail sending quietly breaks until someone enters it again. The sender-popup tests should seed credentials on the sender and check that they are still there after the save.

The RemitentePopupTests.RemitenteCorreo test inserts a sender with remitentecorreo, servidor, puerto, certificado, esgsuite and eid. It links that sender to one envío, opens the popup for it, and changes txt_correoServidor to smtp.y.co. After clicking btn_guardar it checks two things: that servidor reads smtp.y.co, and that the row count in gen_remitentecorreo has not changed. That proves the row is updated in place. It does not prove the row is kept intact, because the sender never has any credentials. A save path that rebuilds the row from the popup's fields, or writes an empty value into credenciales, would still pass. I think the save probably only covers the fields the popup shows, but I still need to check the btn_guardar handler to confirm it never touches credenciales.

I want the test to seed a non-empty credenciales value that is easy to recognise, mtto:Cl4ve!. Then, after the save, I read servidor || '|' || credenciales back as a single string. One query then checks both things: the edit went through, and the credentials stayed as they were. In Postgres, concatenating a null gives null, so a cleared credential would make the whole value null and the assertion would fail clearly. That is what I want. The row-count assertion stays as it is, so in-place update is still checked. I also leave the rest of the flow alone, including the unlinked envío and the imb_archivosRemitente popup call.

If the handler turns out to write credenciales unconditionally, it has to be fixed to leave that column alone when the popup gives no new value. The comment in the test will state the new expectation, that the sender keeps its credentials.